The test helper that puts a test in the player's house continues the newest save whenever one exists. That save may belong to another test, set in a different house, so the house test becomes order-dependent and flaky. Each call should start its own new game, in Ana's house, regardless of what earlier tests saved.

Right now InHouse goes to the main menu and branches on SqliteDatabase.getSavegamesList().Count. If any save exists it clicks buttonContinue. Otherwise it walks the character creator, naming the character Ana. It then waits for the habitacio_marc_house0 scene. The trouble is the Continue branch, because it loads whatever save is newest. Any test that saved after moving or in another house hands this helper a world it does not expect, and the scene wait can time out or the house can be the wrong one.

I'll always take the new-game path, but first I'll call TestWorld.ClearSaves() so the new game gets a slot that earlier tests' saves leave free. The comment mentions HouseTests, so that helper probably has the same flaw and still needs a look. Dropping the branch also gets rid of the "first time only" special case. A test should check that running InHouse after another test has saved still reaches habitacio_marc_house0 and a loaded Game.instance.